The in-app coin shop in the HUD needs proper test coverage. Opening the coins panel should list every active in-app product in catalogue order with its price. The layout should not log "width or height is infinite". Tapping a product whose purchase fails should report the error and leave the player's coin balance unchanged.

The HUD test currently stops at checking that pnlCoins and btnBackShop are on after tapping btnCoins. It never looks inside the panel, so a grid that lists the wrong products, shows stale prices or lays itself out badly would still pass. The layout error "width or height is infinite" probably comes from the scroll container sizing the Coins grid, and nothing catches it today. I also want a failed purchase to be visible in the logs and to leave the balance alone.

I will derive the expected prices from Helpers.DataCont.inApps, keeping only Active entries, rather than hard-coding them. Then catalogue edits will not break the test, while order and filtering still matter. The test compares them with each child's lblPrice under the grid. It taps Item3/battleoverplanets_item3 and expects a "purchase error: " log naming that product. Coins must still be 49, and the infinite-size message must never appear. Other files change alongside; the panel code itself may still need a look.